The map control in the store tab no longer fits how its callers use it, and the file does not build cleanly. The calling code passes arguments by name, but the parameter names on `Configure`, `Initialize` and the `AutocompleteUpdate` constructor differ from the names callers use. Every caller must also spell out all five `AutocompleteUpdate` arguments, even when only the update type matters. Bare `Map` references are ambiguous, and one import is stale. The control's public surface should match its callers and compile without changes on their side.

Right now `AutocompleteUpdate` has a constructor with five required parameters: `updateType`, `mustShowAutocomplete`, `searchType`, `autocompleteText` and `autocompleteResult`. Most updates only need to say what kind of update they are, and maybe one other value. So a caller that builds a "hide" or "text changed" update has to pass a row of nulls. Callers that use named arguments also don't match the current names. `Configure` has the same problem. Its fourteen callback parameters are named `actOnMapTapped`, `actOnSearchinThisArea`, `actOnFilterTapped`, `actOnAutocompletePlaceTapped` and so on. The calling code, probably the store tab component, names them `onMapTapped`, `onSearchInThisAreaTapped`, `onFiltersTapped`, `onPlaceTapped`. `Initialize` takes `mustShowSearchInThisArea`, where the callers say `isSearchInThisAreaVisible`.

I could rewrite every call site to use the names this control already has. I'd rather the control adopt the names callers use. Those names read better: "isVisible" fits a nullable visibility flag, and "SearchInThisArea" fixes the odd lowercase "in" in the old parameter name. And the callers' names are the ones spread across the other code. The rename only touches parameter names. The properties they feed (`ActOnMapTapped`, `ActOnSearchinThisArea`, `ActOnFilterTapped`, `ActOnAutocompletePlaceTapped`, and the rest) keep their names, so nothing inside the class that reads them has to move. The order of parameters stays the same too. Any caller passing arguments by position keeps working. `actOnCameraIdled` stays as it is because nothing asks for it to change.

For `AutocompleteUpdate`, I'll keep `type` required and give the other four parameters a default of null. Every one of them is already a nullable type, `bool?`, `AutocompleteSearchType?`, `string` or `AutocompleteResult?`, so null is a legal value. Null in `MustShowAutocomplete` probably means "leave visibility as it is". That makes the default a natural "no change" rather than a silent false. The assignments inside only switch to the new parameter names. Each property still gets the value it got before.

There is also a build problem. The file imports both `Xamarin.Essentials` and `Xamarin.Forms.GoogleMaps`, and each of them has a type called `Map`. Any bare `Map` in this file is therefore ambiguous. A using alias that points `Map` at the GoogleMaps type settles it without fully qualifying every use, and the Essentials import stays for whatever else uses it. The `Veltalix.Core.Localization` import looks stale for this file, probably because localized strings are now handled elsewhere. I'll drop it and let the compiler confirm that nothing here still needs it.

Edge cases: a caller that passed all five `AutocompleteUpdate` arguments by position still compiles and behaves the same. A caller that used the old names breaks, so I'll search for `mustShowAutocomplete:`, `updateType:` and `actOn...:` named arguments before finishing. The comment on `Initialize` has to follow the rename, and the comments on `Configure`'s parameters need the same check so the names stay in sync.

For tests, I want a case that builds `AutocompleteUpdate` with only a type and checks that `MustShowAutocomplete`, `SearchType`, `AutocompleteText` and `AutocompleteResult` all come out null. Another case should pass each one by its new name and check that it lands on the right property. Beyond that, the store tab code compiling against the new names is the real check. A router or component test that calls `Configure` and `Initialize` through that path would pin down that each callback is wired to the right slot. The most important one is `onSearchInThisAreaTapped`, which has to reach `ActOnSearchinThisArea`.